A .tmd project opened on its own has no notes file next to it, and loading it then fails. Opening it should simply leave the notes box as it is. Separately, the logo, diagram and attachment previews do not appear on Linux. The temp folder path starts with "C:/", and the picture box treats that as a drive even where it is only a relative folder. Both problems get in the way of ordinary project loading and previewing.

The load routine reads the project fields one by one and then opens observacoes.txt from pasta_memodesc_temp plus nome_projeto_tmdx. The surrounding try catches only FormatException. A plain .tmd opened without its extracted folder has no notes file, so OpenText throws FileNotFoundException, and that escapes the try. I'll guard the open with a File.Exists check on the same path. When the file is missing, the notes box keeps its current text, the same as the existing swallowed read error leaves it. I'd rather do that than widen the catch, because a broader catch would also hide the out-of-range SelectedIndex case. The header comment about which exceptions escape has to drop the FileNotFoundException mention.

For the logo, ImageLocation is treated as a URI. Passing the raw concatenated path lets "C:/" be read as a drive letter. Wrapping the path in Path.GetFullPath gives an absolute path on every platform. The same pattern appears in the other logo assignment and in the diagram and attachment preview handlers, so they should all change together. A test should load a .tmd with no notes file and check that the notes text survives. Another should check that the logo resolves to an absolute path under a relative temp folder.